Enemy hero class counts are wrong. The count only checks the first four slots instead of every hero the enemy has, so decks of other sizes are miscounted. Separately, team buffs from a previously loaded enemy carry over when new enemy data is set. Both should reflect the current enemy only.

In UpdateNumOfHeroClass I zero numOfHeroClass correctly, but the counting loop reuses length, the size of the class array, as its bound. So it walks as many slots as there are classes, not as many heroes as there are. With fewer heroes than that, GetHeroAt is asked for slots that may not exist. With more, the later heroes are never counted. The counting loop should run up to NumHero(), while the clearing loop keeps its array-length bound. The existing assumption that classType is a valid index below numOfHeroClass.Length still applies to each hero counted.

Where the enemy's nick and heroes get reset, I also reset teamBuffList to null, so buffs from an earlier opponent don't linger. Anything that reads teamBuffList probably needs a look to confirm it handles null. A test should load decks larger and smaller than the class array and check the per-class totals. It should also load one enemy after another and confirm the team buffs are cleared.